The PVP level-gate check is covered in two places: the PVP test file and the city toolbar test. Its below-level case should be pinned in the city toolbar test only. That check must also accept that a PVP panel may exist while gated, as long as it is not showing.

Right now the PVP test file has its own case. It opens city W100003, taps toolbar 8, expects the tip "No enough government level: 5", and asserts that no PVP rank row 1 exists. The city toolbar test repeats the same tap and the same tip. It goes further and asserts that no PVPManagerPanelCtrl exists at all. That assertion is stricter than what matters to a player. The gate only has to keep the panel from being shown. Whether a panel object exists behind the scenes should not decide the test, and that may differ once the panel is kept around.

I'm keeping the gate check in the city toolbar test, since it already waits for the button and the unlocked input. I'm dropping the copy from the PVP file and updating the file's header comment so it no longer lists the government level gate. In the toolbar test, the null check becomes a check that the found PVPManagerPanelCtrl has IsShowing false. That cast assumes a panel instance exists at that point. I still need to confirm that it does, or the test will fail with a null reference rather than a clear failure.